In GetToken, the local variable holding the username/password payload sent to the token endpoint is called tokenResponse, although it is the outgoing request body. The name misleads anyone reading or maintaining the token fetch and retry logic, so it should read as a request.

GetToken builds a TokenRequestBM from _user and _pass and stores it in a variable named tokenResponse. It then serializes it with ToString into the StringContent of the POST. If the first SendAsync throws, it serializes it again for the single retry. Nothing about it is a response: the actual response is clientResponse. The name invites confusion between what is sent and what comes back, especially near the retry path where both appear.

I'll rename the local to tokenRequest to match its type, TokenRequestBM. The rename has to cover all three places: the declaration, the first request's content, and the retry's content. Missing one would break the build, so the compiler catches any I leave. Since it is a method-local variable, nothing outside GetToken is affected and behaviour stays identical. The serialized body, headers and retry-once logic are unchanged, so no new test is needed beyond existing coverage that a token is still requested and parsed.